There is no test covering what happens when the runners lose their last down during overtime. The rule is that this ends the overtime and the battle goes straight to its result, with no role change and the Oni team keeping its role. Without a test for this, a regression could slip in unnoticed, for example the game going into a role change or leaving a tied battle without a result.

The battle tests already start a battle with StartBattle, force state through the GameMasterUseCase debug hooks, and drive the engine with RunUntil and Engine.Run. A tied score forced with OnServerDebugScore(200, 200), followed by OnServerDebugBattleIsOver, should push the phase store into BattleOverTime. What is missing is a check of the last-down path inside overtime. The regular-time path probably goes through a role change, and overtime has to take a different branch. I will wait until the phase is BattleOverTime with more than 20 seconds left on BattleTimerStore, so the timer running out cannot be what ends the overtime. Then I down units 1, 3 and 5 by calling the server attack judgement with unit 0 as the attacker, running a few frames after each hit.

The test should pin down three things. OnSyncResult must fire. The first phase change recorded after the downs must be OverTimeFinished, and BattleRoleChangeEnter must never appear. Team member 0 must still be Oni afterwards. I record phase changes only after overtime is reached, so earlier transitions do not pollute the list. That assumes units 1, 3 and 5 are the runner team and unit 0 is Oni, so the indices need a check against the team setup. Casting RuleJudgements.Attack to ServerAttackJudgement assumes the test runs as host, which matches how other tests in this class probably drive attacks. No production code needs to change.